The charging-spot light controller has two problems. A status update can change the spot-status dictionary while a timer tick is going through it to refresh the lights, so the lights can go wrong or an exception can be thrown. Disposing the controller also leaves the left and right line red/green pins open. Both need fixing so the lights and their hardware resources are handled cleanly.

Right now UpdateStatus writes straight into _chargingSpots and then calls UpdateLights, and it takes no lock. UpdateLights is also driven by _updateTimer, and the timer path probably iterates the dictionary under _lockUpdateLights. A write made at the same moment can break that enumeration. The smallest fix is for UpdateStatus to take the same _lockUpdateLights around both the write and the UpdateLights call. I would rather do that than switch to a concurrent dictionary, because the light refresh itself also needs to run in order. I still need to check that UpdateLights is not already taking the lock internally in a way that matters. C# Monitor is reentrant, so a nested lock would not deadlock. The ContainsKey check stays outside the lock. That is fine as long as keys are only added in SetUpChargingSpots.

In Dispose, only the circle pins and the timer get released today. The four line pins, _leftLineGreenPin, _leftLineRedPin, _rightLineGreenPin and _rightLineRedPin, are never disposed. Each needs the same null-guarded Dispose. A test should run UpdateStatus alongside timer ticks and expect no enumeration exceptions. It should also check that all six pins are disposed.